Two stopwatch distance figures come out wrong. When a running stopwatch splits automatically on getting back to the start, the lap distance misses the final leg home; it should hold the whole out-and-back distance, just as the total does. And when a stopped stopwatch is resumed, the distance walked while it was stopped counts towards the total. Distance should only count while a stopwatch is actually running. Both errors give users wrong lap and total figures. The test suite should cover both. It should also stop asserting a GPS state right after start that the receiver may already have passed.

The update tick measures the step `wps` from the last logged position. Once that step reaches `Variables.MinDist`, it runs the auto-split checks and only afterwards adds the step to `AllDistance`. So when the back-at-start split fires, the lap figure it records is probably read before the leg that brought the track home has been counted. In the test track that is roughly 100 m out of about 200 m. The fix is to add to `AllDistance` before the split check, so the lap holds the way back. I want the test to assert that the first entry in `SplitDistances` lies between 195 and 205 m, the same band already used for `AllDistance`.

The second problem is that `LastPosition` and `LastSpeedPosition` survive while no stopwatch is running. On the first tick after a resume, the step from the old point to the current fix is counted as distance. Moving `AllDistance` alone would not change that. Clearing both positions on any tick where `SWRunning(false)` is false means a start or resume begins again from its first fix. I'm doing it at the top of the tick, before the GPS-ready condition, so it also happens when the GPS check fails.

For the test, I'm extending the existing round-trip track. The stay back at the start is shortened to 25 rows, which at 0.2 s per row is 5 s. That is still long enough to span a 2-second update tick, so the split fires. Then come 100 rows 500 m north while the stopwatch is stopped. The test waits until `Variables.gps.Latitude()` is more than 0.004 degrees north of `Feeder.Lat`, which shows the receiver has reached the far point. It then taps `btnResume` and pumps 4500 ms, enough for more than one tick. `AllDistance` must still be within 195 to 205 m. Without the reset it would jump by about 500 m, so the test pins the fix down clearly. It still needs a check that the stopwatch is really stopped at that point in the test, as the comment assumes.

Separately, in the raw `MyGPS` test, asserting `GPSStates.Starting` right after `gps.Start()` probably depends on timing. The feeder may already deliver data before the check runs. The following `WaitUntil` on `Running` already covers the behaviour that matters, so I'm dropping that assertion.